The two client join paths in the start menu, quick join and join by code, use confusing local names. A Relay join allocation is called `JoinLobby`, and in quick join the joined lobby is called `queryResponse`. This makes the Lobby-to-Relay handoff hard to follow. The names should say what each value is, and both join flows should read the same way. Join behaviour must not change.

Both join methods do the same things in order. They get a `Lobby` from `LobbyService`, read a join code from the lobby's `Data`, and pass it to `RelayService.Instance.JoinAllocationAsync`. They then spawn a name object under the `NetworkManager`, build a `RelayServerData` over "wss", hand it to `UnityTransport`, and call `StartClient`. The problem is the naming. The `JoinAllocation` result is stored in a variable called `JoinLobby`, which reads like a lobby or an action rather than a Relay allocation. In quick join the lobby is `queryResponse`, while the join-by-code method already calls it `lobby`. I'll rename the lobby to `lobby` in both methods and the allocation to `allocation`, and update the `RelayServerData` constructor arguments to match. This is part of a wider naming cleanup that also touches the turret script.

I'm deliberately not merging the two methods into a shared helper, even though they are nearly identical. That is a structural change, and this pass should stay behaviour-neutral. For the same reason I'm leaving the data keys alone: quick join reads "BCP" and join by code reads "BCPp". Whether the lobby creator writes both keys still needs a separate look. Since only local variables change, nothing outside these methods is affected. A quick check that both quick join and join by code still connect as a client is enough.